In the team-event branches of the tournament model code, the local variable that holds an item cast to Team is named `player`. This happens in the per-round tie-break standings, in the player/team report data, and in the penalty report. The name misleads anyone reading or changing these branches, because the object is a team with a TeamName and TeamMembers, not a single player. Please rename that local in those team branches so the code says what it holds. Behaviour, report output and standings must stay exactly as they are.

In three places the code loops over Players. In the team case it casts each item with `item as Team` and stores the result in a local called `player`. From that local it reads TeamName for the tie-break Team objects and the penalty rows. In the report it reads ID, DropAtRound, DropReason, TeamName and the TeamMembers list, turning each member into a numbered line under the team name. The surrounding code works with individual players elsewhere. So a local called `player` that actually holds a Team makes these branches easy to misread, for example by reaching for individual-player members that a Team probably does not have.

The fix is to rename that local to `team` in each of the three branches and update every use. Everything else stays as it is: the cast, the property reads, and the loop over TeamMembers. I considered dropping the local and writing `(item as Team)` inline at each use. That would repeat the cast and make the report branch noisier, so a well-named local is better. I am also not changing the `as` cast to a direct cast, or adding null checks. That would alter behaviour if an item were ever not a Team, and this task is only about naming.

The name `team` must not clash with another local in the same scope. In the tie-break branch the enclosing loop variable is `item` and the new object goes into `tieBreaks`. The report and penalty branches use `dataItem`, `penalty` and `judge`. So `team` looks free in each block, but I should confirm with the compiler that no outer `team` exists in these methods. Because the rename is local to each branch, no other file or member is affected.

There is no behaviour to change, so the real check is that the build succeeds and existing outputs match. A regression test on a team event should pin down a few things. The tie-break standings for a given round should still show each team's TeamName, win points and drop status. The report should still list the team name, followed by its numbered members in last-name-first order, plus the drop round. The penalty report should still show the team name in PlayerName.